The delivery-advice report class opens a database connection each time the main report is run and each time the second-level detail (GetSecondDetail) is fetched, but never gives it back. Repeated use leaves connections open, which can exhaust the pool and probably keeps session-scoped temporary tables alive longer than needed. I want both entry points to always release their connection when they finish, including when a step in the middle throws, while returning exactly the same results as today.

Right now the main report method calls InitData, then builds a chain of temporary tables: delivery advice, its detail, box detail, delivery detail and shop-tin detail. It feeds them into CalculateALL or CalculateALLSizeVertical depending on lSizeVertical, reads the result through CalculateResult or CalculateResultSizeVertical, and returns the DataSet. GetSecondDetail follows the same pattern: InitData, a few temp tables, then GetDetailResult. Neither method does anything with the data-access object `da` afterward, so the connection stays open until the object happens to be collected.

The fix belongs at the public entry points and not in each Calculate* helper. The helpers share one connection because the temp tables they create depend on the same session. Closing it after any single step would break the steps that follow. So I wrap each entry point's body in try/finally and release the connection in the finally block. That way it is also released when a helper throws partway through, which a trailing call before `return` would miss.

I put the release in one small private helper, ReleaseConnection, so both methods share it. It checks `da` for null and then `da.Connection` for null, disposes the connection, and sets `da` back to null. Setting it to null matters. The class instance may be reused for another call, such as the main report followed by a drill-down into detail. The next InitData should then build a fresh `da` and not hand back a disposed connection. That assumption needs a check: I still have to confirm that InitData, or whatever creates `da`, recreates it when it is null rather than assuming it exists. If it only initialises once in the constructor, a second call would fail, and the creation logic would need to move.

Edge cases: InitData itself may throw before `da` exists, which the null checks cover. Disposing the connection also discards any session temp tables. That is fine because the DataSet or DataTable has already been filled before the finally block runs. It does assume the results are materialised and not lazily read. I believe CalculateResult and GetDetailResult return filled tables, but that is worth confirming. In GetSecondDetail the original body just moves inside the try and its `return retDataTable` stays there. The finally still runs after the return value is computed. I'll leave the indentation inside that block as it is to keep the change small.

Nothing else in the file should need to change, unless other public methods on this class also call InitData and use `da`. Those should get the same try/finally treatment, and I should scan for them.

A test should run the main report twice in a row on the same instance, with lSizeVertical both true and false, and confirm the results are identical and no error occurs. It should then call GetSecondDetail on the same instance afterward. It should also force a failure inside one of the calculation steps and check that the connection is disposed anyway. Watching the server's open-connection count across many runs would show that connections no longer build up.